The WebView control's printed or drawn snapshot often comes out blank or missing. Sometimes the capture's completion handling runs off the UI thread, and sometimes the captured image fails to load. Printing the control should reliably show the last captured page preview.

Today the paint path calls CapturePreviewAsync into strm and chains ScreenshotContinuation with TaskScheduler.Current. Inside a UI event handler, that is usually the default thread-pool scheduler. So the continuation, which assigns lastImage and touches a stream the control owns, probably runs on a worker thread, racing the next paint that reads lastImage. I want the continuation marshalled back to the UI thread, so I capture TaskScheduler.FromCurrentSynchronizationContext() at the call site. This method is probably always entered on the UI thread, but that should be checked.

The second problem is in the continuation. Image.FromStream(strm) reads from the stream's current position. After the capture writes the PNG, that position is at the end, so decoding throws and the catch swallows it. I could rewind strm, but the stream is probably reused across requests, so its buffer may hold stale bytes beyond the current write. Copying strm.ToArray() up to strm.Position into a fresh MemoryStream decodes exactly the bytes just written. It also avoids tying the Image's lifetime to the shared stream, which GDI+ requires to stay open. One edge case: an empty capture with Position 0 still hits the catch. A test should check that after one capture completes, a later print draws a non-null image and the continuation runs on the UI thread.